Several identifiers in the DALI code are misspelled. In the IDALI gear view model these are the level commands `MaxmimumLevelommand` and `BrigtenCommand` and their execute methods. In the DALI manager they are `SendStartQuieScentModeCmd`/`SendStopQuieScentModeCmd` and `GetSend102DTR0BacthCmd`, along with a couple of view-model members such as `SetWritingBustTips`. The misspellings make the code hard to search and easy to mistype in view bindings.

Please give these members correct spellings everywhere they are defined, used or bound. The DALI traffic and the UI behaviour must not change.

Today the gear view model exposes its "recall max level" and "up" buttons as `MaxmimumLevelommand` and `BrigtenCommand`. It wires them in the constructor to `MaxmimumLevelommandExecute` and `BrigtenCommandExecute`, which send `RECALL_MAX_LEVEL` and `UP` through `DeviceNode.SenOneTimeCommandByNode`. The quiescent-mode helpers in the DALI manager, `SendStartQuieScentModeCmd` and `SendStopQuieScentModeCmd`, send the frames `0xff, 0xfe, 0x1d` and `0xff, 0xfe, 0x1e` with `REPEAT`. Their odd capitalisation is repeated at every call site. That covers the read sequence, the colour-temperature and brightness senders, the scene subpage, the interface view model, the function write path, the programming loop, and the address search routines.

There is no functional fault here. The problem is that names like `QuieScent` or `Maxmimum...ommand` defeat text search and invite new typos. That matters most for command properties that views bind to by name. I want the spelling fixed in one coordinated pass so the project never carries both spellings at once.

One option is to keep the old names as obsolete forwarders so nothing outside the renamed members breaks. I'm not doing that. Every caller I know of lives in this project, and forwarders would keep the misspellings alive indefinitely. A plain rename of the property, the execute method and the constructor wiring stays together and readable. The same goes for the manager: I rename `SendStartQuiescentModeCmd` and `SendStopQuiescentModeCmd` and update their Chinese doc comments to say "Quiescent Mode". In the same file I fix `GetSend102DTR0BacthCmd` to `GetSend102DTR0BatchCmd`. I also fix `SetWritingBustTips` to `SetWritingBusyTips` and `DALIMutilGearProductLists` to `DALIMultiGearProductLists` in the other view model. The frame bytes, the repeat options and the order of start and stop around each query stay exactly as they are. That includes the existing paths where an early return skips the stop call; a rename is not the place to change control flow.

The risky part is the command properties. They are public and are probably bound from a view's markup by string. Depending on how bindings are compiled, a stale binding might not fail the build at all. The button would just silently stop working. So I still need to search the views for `MaxmimumLevelommand` and `BrigtenCommand` and update them. I also need to check any other callers of `GetSend102DTR0BacthCmd` and `SetWritingBustTips`, which the compiler will catch if they are C#. The private list rename is contained in its own class.

I'm deliberately keeping the scope to these names. Other questionable spellings nearby, like `SendSetColorTemeratureCmd`, `SenOneTimeCommandByNode` and `RecalSceneButtonCallback`, touch more call sites. They can be handled in a separate pass without mixing concerns here.

For verification, the solution has to compile with no reference left to any old spelling. A repository-wide text search for the old names, including markup files, should come back empty. A useful automated check would look up `MaximumLevelCommand` and `BrightenCommand` on the view model by name. It would assert that both are non-null after construction, which ties the binding names to the code. A manual check should press the max-level and brighten buttons and confirm the gear reacts. It should also run a brightness or colour-temperature send and confirm the quiescent start and stop frames still bracket it as before.